The builder indicator in the main menu's top-left player info (the Builder count) does nothing when tapped. Players expect tapping it to open the Builder panel, the same way other main-menu widgets open their panels. Today that panel can only be reached some other way.

In the main menu construction, the "PlayerInfo/Container_TL/Builder" node is only used to find its BuilderValue child and attach a UILabel. Nothing listens for clicks on it. The fix is to wire it up like the other buttons in this scene builder: get its button through the Button helper and add an EventDelegate that targets the menu's "OnClickBuilder" method. I'm using the string-based EventDelegate on purpose, so the click routes through the controller and the controller decides what opening the Builder panel means. The alternative would be to hardcode an open call here, which I'd rather avoid.

MainMenuController probably needs an OnClickBuilder method that opens EUiPanel.Builder. I still need to check whether it has one, because a missing method would make the delegate fail silently. The Escape test should open the panel by tapping "MainMenu/PlayerInfo/Container_TL/Builder" instead of calling Gui.OpenUI directly. It should then still assert that Builder stays open after Escape. That way the test covers the real path a player takes.